Exception factories for the SurveyGizmo plugin, and similar ones across the shared and plugin exception classes, are meant to record an invariant-culture copy of the message in InvariantMessage whenever the resource culture is not invariant. Today that copy is read with the current UI culture, so on a localized thread it comes out in the user's language and duplicates the localized message. Logs and diagnostics that depend on a stable, language-neutral message then lose it. InvariantMessage should always hold the invariant text, whatever the thread's UI culture is.

Each factory in this file follows the same pattern. It builds a SurveyGizmoPelneRexException with the localized message and the resource key. If PelneRexExceptions.SurveyGizmo.Culture is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with the key alone. Then it calls AddMetadata. The comment in the first factory already says plainly that this GetString call has no culture argument, so it resolves against the current UI culture and not against the Culture property it just checked.

That is the bug. The guard exists to catch the case where the localized text differs from the invariant text. But the single-argument GetString makes the ResourceManager look up CultureInfo.CurrentUICulture and walk its fallback chain. On a localized thread it returns the satellite translation. InvariantMessage then holds the same localized string as Message, and the invariant copy never gets recorded. The only time it would be correct is when the UI culture already happens to be invariant or has no satellite, and those are exactly the cases where the copy is least needed.

The direct fix is to pass CultureInfo.InvariantCulture as the second argument to GetString, which makes the lookup read the neutral resources. I could instead pass PelneRexExceptions.SurveyGizmo.Culture, since the guard tests it, but that is the localized culture and would return the very text the guard is trying to avoid. Another option is to temporarily swap CurrentUICulture around the call. That mutates thread state and can leak if something throws, while the two-argument overload does the same job locally. The same one-line pattern appears in other exception classes (FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik, DocumentDB, Planning), and I'm applying the identical change there so every factory behaves the same way. I'm writing the fully qualified System.Globalization.CultureInfo.InvariantCulture so I don't have to check or add using directives in every file.

Some things stay as they are. The keys are unchanged and still have to match the resource property names. Otherwise GetString returns null for the invariant lookup too, just as the existing comments warn. The guard condition stays the same, so when the culture is invariant, InvariantMessage is still left unset. AddMetadata still runs last and sees the final values. In the FailedToRetrieveSurveyLinks factory the variable is named exception2. I only touch the GetString argument there and leave the name alone. The comment in the first factory that describes the culture-less call will be stale once the call takes InvariantCulture, so I should reword it. Other comments across these files say the same thing, namely that the lookup is by key alone and relies on the default fallback, and they need the same cleanup. The change could also affect any code that reads InvariantMessage and expects localized text, so I should probably check that.

A test should set CurrentUICulture and the resource Culture to a non-invariant culture that has a satellite translation for at least one key. It should then call a factory such as the one for AlchemerChannelInstanceNotFound and assert two things: that InvariantMessage equals ResourceManager.GetString(key, InvariantCulture), and that it differs from Message. A second case should set the culture to invariant and assert that InvariantMessage stays unset. Running the same assertions for one factory in each of the other exception classes would pin down that the behavior is consistent across them.